Two street behaviours are off. A bird that is scared away while pecking does not settle in the air for its full waiting time; the peck it was interrupted in still counts and sends it off again early. Separately, once the tramp's happiness is down to 1, the regular drain should carry it on down to 0. Both should hold so that birds and stats behave consistently.

For the bird, my reading is that scaring it while it is in STATE_PECKING moves it to STATE_FLYING_UP and then STATE_IN_AIR, but the pecking timer or flag from the interrupted peck is never cleared. The air-wait logic probably sees that leftover and leaves early instead of waiting out waitAirTimeMax. The fix belongs at the point where the bird is scared: that peck should end properly and the air wait should start fresh. Patching the air state with a special case would only hide the leftover state. To test it, I set peckingTimeMax to 11 and waitAirTimeMax to 30 on every Bird, so any early departure stands out against a long wait. Once the bird reaches STATE_IN_AIR, I sample it every 0.1 s for a hundred steps and assert it is still in the air each time.

For happiness, I suspect the periodic drain stops at 1 or skips the step that would reach 0. The lower bound should be 0, and the value should not go negative. In the existing street test, after the stats are checked, I set Him.happiness to 1, wait 4.5 s, and assert it equals 0. I still need to check how often the drain actually runs.